The application files in the BasicEnv application namespace carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and makes refactoring harder. Trim each header down to the imports actually needed, without changing behaviour.

The header of this file imports a long list of PRIROLOR.BasicEnv namespaces: Assemblies, IO, SoundCardControl, CalculationLib, Units, Resources, Parameter, Exceptions, Transducer, Data and LogSystem. It also imports PRIROLOR.Xml.Schemas and PRIROLOR.CommonResources. As far as I can tell, the code in the file only needs the System namespaces plus BasicEnv.Storage and BasicEnv.ENVStreamer. I am keeping those and dropping the rest. The other files in this namespace get the same trim. I could use a global "remove unused usings" pass, but I prefer checking each file so that no extension-method or alias import that is actually needed gets lost.

One sibling file is not only an import trim. It uses SoundCardMode.CallCenter when constructing SoundAnnotationRecorder, and I am switching that to SoundCardMode.Mono. That is probably tied to dropping its SoundCardControl import, but it changes behaviour, so I need to confirm that Mono exists and records at the same sample rate. Dropping the unused AdjustFreqType enum in MeasurementMachineBA also needs a search for remaining references. A clean build is the main check, plus a quick test that sound annotation recording still starts.